When a sync worker is disposed while an HTTP pass is still running and that pass outlives the two-second stop window, the worker's background thread can crash with an unhandled exception. Disposing a slow worker should instead end its pass quietly and stop, without bringing down or polluting the process.

Today DirectSyncWorker.Dispose cancels the token, joins the thread for up to 2000 ms, then disposes both the HTTP client and the CancellationTokenSource regardless of whether the join succeeded. If the thread is still inside a long request when the join times out, its loop goes back to reading the token source after that source has been disposed. That most likely throws ObjectDisposedException on the worker thread, where nothing catches it. The fix is to remember whether Join returned true (or whether there was no thread at all) and dispose the token source only in that case. The client is still disposed either way, as the doc comment promises. I prefer this over catching inside the loop, because the loop has a real dependency on the token, and leaving an undisposed source behind on a timeout costs little.

The test should use a wire callback that signals entry and then sleeps 3000 ms, past the join limit. It disposes the worker once the callback is entered and waits for the "edastro state=filter" diagnostic. It should hook AppDomain.UnhandledException and assert that nothing was recorded, since the test host would otherwise only log such a crash.